The map toolbar has no way to send the map to a printer, while charts can be printed. Users want to print the map as it looks on screen, fitted to a single page. Views that prepare a special drawing for printing should still get to do so. A printing failure should show an error message instead of crashing, and printing must not depend on the WPF setup dialog, which is unavailable under Mono.

Today the map control can export to KML and to image files, but nothing handles printing. I will hook tsbExportPrinter.Click. The handler shows a plain WinForms PrintDialog bound to a PrintDocument. If the user confirms, it raises DrawMapForPrinting so a listening view can redraw for print. I check DrawMapForPrintingEvent first and call ClearOverlays only when someone handles the event. A view that does not listen then prints the overlays exactly as they appear on screen. After that I capture the map with MapToImage. The PrintPage lambda scales the bitmap by the smaller of the width and height ratios against MarginBounds, which keeps the aspect ratio and fits the map on one page. It then draws the bitmap at the margin's top-left corner.

I am not copying ucChart's route through the WPF PrintSetupView, because that dialog is skipped where WPF cannot load. The lambda captures the bitmap, but Print runs synchronously inside the Using block, so the image is still alive while the page draws. Any exception from Print is caught and reported with a generic "Error printing." message, titled with Languages.Strings.ZaldaTix. Tests should pin down four things: cancelling the dialog prints nothing, the scaled image stays inside the margins with its proportions kept, overlays are cleared only when the print event has a handler, and a printer failure produces the message instead of an unhandled exception.